The booster screen, and the rest of the UI, pick colours by literal names such as "Green" and "A1". Those names no longer match what they mean: the "green" is really the theme's second accent and can be any hue, and "A1" is the main accent. This makes the code hard to read and easy to misuse when themes change. Colours should be referred to by their role. The look and behaviour must stay the same. The "Через узел WW" segment's click handler should also have a name that says what it shows.

Right now this screen gets its status colours from two palette members, `Fx.Green` and `Fx.A1`. `PingColor` returns `Fx.Muted2` for NaN, `Fx.Green` up to 40 ms, `Fx.Amber` up to 80 ms, and `Fx.A1` above that. The comment calls the last one "red — used for bad ping only". Other places use the same pair:
- the "Подключено" and "Нет ответа" status lines
- the running-step spinner
- the link line and the travelling dots in the you → region → game diagram
- the main connect button, its fill, its glow rings and its text-colour choice

`Green` is being used as "the positive/second accent" and `A1` as "the main accent". Neither name says that.

The problem is the names, not the pixels. A theme can make the "green" any hue, which is why the button already checks `Fx.Luma(Fx.Green) > .62f` before it picks dark or white text. Anyone reading `Fx.Green` will assume a fixed green. `A1` gives no hint at all that it is the accent. So I am moving every call site to role names: `Fx.SecondAccent` and `Fx.Accent`. I am not adding a separate "success" or "error" colour. The code already treats these as one accent pair across the route button, the route-menu check marks, the tweak tiles and the memory bar, so a single pair of role names fits what is really there.

This is a pure rename, and nothing in the logic may drift:
- `PingColor` keeps its NaN check and its 40 and 80 ms bounds.
- The glow loop still runs `gi` from 3 down to 1 with alpha `0.05f + 0.03f * hm`.
- The link pen keeps alpha 0.75 when connected and `Fx.Ink` at 0.16 when not.
- The diagram dots keep their `sin(pi·t)` fade.
- The luma threshold stays at .62 for both the booster button and the route button.

I am leaving the comment words "green" and "red" alone where they describe the default look. They are still true of the default theme. I should still check whether any comment claims a hue that a theme can override.

In the same pass, the first segment of `Segmented(g, "bst:mode", …)`, "Через узел WW", calls `ShowPilot()`. That name does not say the handler explains the node route. I am renaming the call to `ShowNodeRouteHint()` so the intent is readable at the call site. Index 1, "Напрямую", still does nothing, because it is the selected segment.

This cannot be done in one file. The palette members have to be renamed in the `Fx` class, and every other screen that uses `Fx.Green` or `Fx.A1` must move over, or the build breaks. That includes the route button and menu, the tweak tiles (which choose between amber and the second accent), and the memory panel's status chip, bar and legend dot. I also need to confirm the old `Fx.A1` and the new `Fx.Accent` resolve to the same value. Otherwise the "bad ping is red" comment and the memory bar would change colour without anyone noticing. The helper that escapes values for the scheduled-task markup is being renamed to a clearer name at the same time, and the comment that names it has to follow. `ShowPilot` has to be renamed where it is defined too, and I should look for any other callers.

There is little behaviour to test. A useful check is that `PingColor` returns the same colours as before:
- NaN → `Muted2`
- 40 → second accent
- 41 and 80 → `Amber`
- 81 → accent

It should also pin down that text on the main button follows the luma rule for both a light and a dark second accent. After that, a visual pass in the light and dark themes should confirm that the booster button, the diagram and the status line look unchanged.